Every player account is registered and logged in with one password that is the same for all users. As a result, any phone that only knows a player's name can sign in as that player. Each device should have its own password for the account it creates, so that a later start on that device still logs in automatically and another phone that knows only the name is refused.

Right now GameManager logs in at start-up with the stored "name" and the one shared password. GameOver signs up with that same password and saves it through XmlManager.UpdateUser. The game tests mirror this: Register signs every test user up with the shared password, and the setup code only writes the "name" pref before entering the game. I am moving to a per-device password that XmlManager creates at random the first time one is needed and keeps in PlayerPrefs. Sign-up and start-up login both read that stored value.

I don't derive the password from the name, because anything that knows the name could then compute it. Because start-up now reads the stored password, the tests have to register each user with a distinct password, name plus " password" is enough, and store the name and password together through UpdateUser instead of setting "name" alone. Otherwise the login in "starter" and "best" would fail.

The sign-up test should pin down both outcomes. First, entering the game again after signing up logs "Login succeeded". Second, after PlayerPrefs.DeleteAll with only a name set, login logs "Login failed". That second case holds because the wiped prefs make a fresh random password that doesn't match the account. Those log texts probably come from KiiManager and are worth confirming there. Accounts registered earlier with the shared password still need a look.